When a Cactus resets after leaving the screen mid wind-up, its attack still fires, and a later reactivation can start a second overlapping cycle. A Cactus should stay quiet once it resets, and should only be destroyed off-screen when it is configured to be.

Today, Reset calls setActive(false) and clears the activation flags, but its own comment says it does not stop running coroutines. So a wind-up or pause already in flight keeps going. The Cactus can shoot while inactive, and when setActive(true) later starts a new cycle, two cycles run at once. The update path also calls CheckForDestruction whenever the reset branch isn't taken, which is probably whenever resetOffScreen is off. It ignores destroyOnExitScreen.

I'll put StopAllCoroutines at the top of setActive rather than only in Reset. That way every deactivation and every reactivation starts clean, and a second cycle can never stack on the first. I'll update the Reset comment to match. I'll also guard the destruction check with destroyOnExitScreen. The enemy test that covers an alien resetting during its wind-up should become a theory that also runs with Cactus. It should check that the wind-up is cut short and no attack follows.